Clean up the naming in the trig function info class, which builds the LaTeX readouts for period, y-intercept and x-intercepts. Several local names are misleading or inconsistent. One holding a period coefficient reads like a "mode". Some locals use snake_case. A flag that checks whether D is zero is called a domain check. The Pi type is qualified by its namespace in some places and not in others, and one string is interpolated for no reason. Rename and tidy these so the code reads honestly. The displayed output must stay exactly the same.

This class turns a trig plane's parameters into labeled LaTeX for the period, the y-intercept and the x-intercepts. The logic is fine, but several names describe something other than what they hold. Someone reading the y-intercept or x-intercept code has to work out what each variable really means before trusting it. I want to fix the names without changing anything that gets rendered.

In the period method, the exact branch divides the denominator by |B| and multiplies the result by Pi. The local is called `exactMode`, but it is the period's coefficient of π, so `periodCoefficient` is the honest name. In the y-intercept method, `base_y_in` holds the exact sin, cos or tan of C taken from the coordinate query, so `baseExact` fits. `computed_yIn` is that factor followed by the signed D term, and `baseExactPlusD` says exactly that. Both snake_case names also clash with the camelCase used everywhere else in the class. In the x-intercept method, `isDomainDefined` really tests whether D is zero, preferring DExact when it exists and falling back to `plane.D == 0`. Renaming it `isDZero` makes the early return of an empty list read correctly.

A few smaller things fit the same pass. The decimal fallback copies `plane.C` into `angleInC`, and the only reason given is the comment that Bx+C reduces to C at x = 0. The comment already says this, so I can pass `plane.C` straight to Math.Sin, Math.Cos and Math.Tan and drop the extra local. The `$"y절편: "` literal has no interpolation holes, so a plain string gives the same value. The period method already writes `new Pi()` without a qualifier. Other places use `NumberSystem.Pi.TryGetPiCoefficient` and `new NumberSystem.Pi()`, so I make those unqualified too. I did consider leaving the qualifier on purpose, in case `Pi` could resolve to something else. But the unqualified `new Pi()` already compiles in this file, so the short form resolves to the same type and is the consistent choice.

All of these are local renames or spelling changes inside one file. None touches a public signature, so no other file has to change. I still need to rebuild to confirm nothing else resolved to a different `Pi`. The renamed variables are all method-local, so a shadowing conflict should be impossible, though the compiler will catch one if it exists.

Behaviour should be identical. The exact and decimal branches are the same. The catch for NotSupportedException still falls through to the decimal path. The D-zero check keeps its ternary, preferring DExact. The labels "주기 = " and "y절편: " produce the same strings.

For tests, I would pin down the rendered LaTeX before and after. The period should be checked for a rational B, including a negative B so the absolute value path runs. The y-intercept needs an exact case with C a rational multiple of π and a decimal case with C not a multiple of π. For the x-intercepts, a non-zero D should give an empty list, and DExact zero with a non-zero double D should still produce intercepts. Snapshot-style string comparisons of those outputs would show the cleanup changed nothing visible.